The entity for product items on outgoing invoices (the one mapped to ItensNFSProduto) only exposes the rateio and commission values today. Other code that builds fiscal reports and ledger exports from outgoing product items has to get at the item's material, description, unit, NCM classification, CFOP, quantity, commercial discount, desonerated ICMS, the ICMS/IPI/PIS/COFINS rates and bases, the tax situation codes, the IPI legal framing, the revenue nature code and the ledger account. That code cannot reach any of these now. They should be readable and writable like the existing fields, in line with the service and incoming-invoice item entities.

Today the class for ItensNFSProduto declares a handful of name constants, ending with ValorRateadoDespesas, ValorRateadoDesconto and PercentualComissaoVendedor. It also has matching properties that go through GetDecimal and SetSProperty. That is enough for freight and discount rateio and for commission, but not for anything fiscal. Any code that needs per-item tax data for outgoing product lines (NCM, CFOP, situation codes, PIS/COFINS bases) has nothing to bind to on this entity.

The sibling entities are getting the same treatment. The outgoing service item gains service, unit, classification, CFOP, PIS/COFINS and ledger fields. New incoming product and service item classes are being introduced with the same naming style. So the natural shape is to extend this class the same way: one public const string per persisted field, named with the _Name suffix, and one property per field. This keeps queries and filters able to refer to field names through constants instead of literal strings, which is how the existing members already work.

For scalar values I use the same pattern already here: GetDecimal/SetSProperty for Quantidade, ValorDescontoComercial, ValorICMSDesonerado and the rates and bases, and GetString for DescricaoMaterial. References go through GetObject<T>/SetObject with the related entity types: Material, Unidade, ClassificacaoFiscal, CFOp, SituacaoTributariaA/B/IPI/PIS/COFINS, EnquadramentoLegalIPI, NaturezaReceitaSituacaoTributaria and Conta. Those types are probably already present in this namespace, since the incoming item class uses most of them. NaturezaReceitaSituacaoTributaria still needs a check. I could have declared plain ids instead of typed references, but that would break from how the sibling entities expose relations.

Naming needs care. I follow the incoming product item where the meaning matches, using MaterialItem, ClassificacaoFiscalItem, CFOPItem and SituacaoTributariaItemA/B. The unit, though, is UnidadeItem here, because on a sale it is not a purchase unit. The discount is ValorDescontoComercial, distinct from the existing ValorRateadoDesconto. The revenue nature is NaturezaReceitaST rather than NaturezaBCPisCofins, because on the output side it is the revenue nature tied to the PIS/COFINS situation. Each constant's string has to match the persistence mapping exactly. A typo would only surface when the field is read, and the failure would likely be silent. I don't add tax value fields such as ValorICMS or ValorPIS on this entity. They are probably carried elsewhere on the item, and that should be confirmed.

Other work follows from this. The persistence definition for ItensNFSProduto, meaning the mapping or metadata the framework uses to resolve these names to columns, must include every new field. The underlying table needs the columns if they are not already there. Any screen or export that is meant to use these values also needs wiring. Null references are possible for optional relations like EnquadramentoLegalIPI or NaturezaReceitaST, so callers should expect GetObject to return null when the item has no value.

A test should load an existing outgoing product item and confirm that each new property round-trips. Setting and saving a value, then reloading, should return the same decimal, string or referenced object. Unset relations should come back as null and unset decimals as zero. It is also worth asserting that every _Name constant resolves against the entity definition, so a misspelled field name fails loudly.